The paged filter methods in this file that back the temporary-data grids (prepaid, waiver, unreturned, arrears, meter, parking, household and customer) build their WHERE condition in a local variable named `text`. The name says nothing about what the string holds, so anyone reading or extending these near-identical methods has to trace each one to see it is the query condition passed to the paging call. The aim is to give that variable a name that says it holds the WHERE clause, matching the naming clean-up under way elsewhere in the library. Query results and grid output must not change.

There are eight methods here, and all of them follow the same shape. Each one reads the first row of `Data` into `Attribute` and pulls optional search fields from it, passing each through `AppGlobal.ChkStr`. It then starts a string with " and IsSub=0". Next it appends either a `CommID` equality, when `Bp.LoginCommID` parses to a positive number, or an `OrganCode like` prefix, when the organ code is neither "01" nor empty. After that it adds a `like '%...%'` clause for each non-empty search field. Finally it hands the string to `BaseGetData.GetList` along with the page, rows, sort field and one of the `_tmp_Filter` views. The string holding all of this is called `text`.

The problem is only the name. `text` is generic enough that a reader has to follow each method to the `GetList` call to learn it is the WHERE condition. With eight copies that differ only in their field lists and view names, an unclear name makes each one slower to read and review. Related code is already being renamed in the same spirit: `num` and `num2` become `pageCount` and `totalCount`, and `sss` and `ss` become `attrJson` and `attrNames`. This file should follow suit.

I'm going with `strWhere`, because it states what the string is for. One alternative is to fold the repeated block into a shared helper that builds the condition. That would be a structural change, though, and the methods differ in which fields they filter on. It is better kept separate from a naming pass, so that this change stays trivially reviewable. Another option is to switch to a `StringBuilder`, but that would also change more than the name. For the same reason I leave the existing `.ToString()` on the string at the `GetList` call in place. It is redundant, but it is harmless, and it is not part of this task.

The rename has to be complete in every method: the declaration, the " and IsSub=0" append, the `CommID`/`OrganCode` branch, every field clause, and the argument to `GetList`. A single missed `text` would fail to compile, so the compiler catches partial edits. A real hazard would be a second local already named `strWhere` in one of these methods, which would clash. Each method should be checked for that before renaming. The rename has to stay local. The `out totalCount, out pageCount` arguments and everything else passed to `GetList` stay exactly as they are, as do the view names and sort keys.

Nothing outside these method bodies refers to the locals, so no callers need updating. The parallel renames in the other library files go along with this one but are independent. Each file compiles on its own once its own locals are consistent.

Since behaviour should be identical, a test mainly needs to confirm that. For each of the eight operations, it should feed a `Data` row containing `page`, `rows` and a combination of search fields. It should cover both the positive-`CommID` case and the `OrganCode` case, including the "01" and empty values that skip the organ filter. The resulting condition passed to the paging call, or the grid JSON it produces, should match what the same inputs give before the rename. A case with every search field empty should still produce just the `IsSub` and scope conditions.